Several screens that open a temporary file in the desktop's default program first build a ProcessStartInfo or Process object and then pass only its FileName to NetFunciones.AbrirConAplicacion. The quotation HTML preview does this too. Those objects do nothing, so the call sites are misleading. Each one should hand the path over directly, and opening should behave the same.

In Cotizaciones_Web, the quotation HTML is written to temp_vbnet.html in the temp folder. The code then builds a ProcessStartInfo with FileName set to that path and UseShellExecute = True, but passes only psi.FileName to NetFunciones.AbrirConAplicacion. The UseShellExecute flag never reaches anything, and the comment about the shell reads as if this code chose shell execution. The evidence viewer in frmFacturasEvidencias and the blob viewer in frmAbcRebates follow the same pattern. Each wraps a Process in a Using block only to hold the file name, and never starts it.

The fix is to pass tempPath, or tempFilePath in the other forms, straight to AbrirConAplicacion. I'm not dropping the helper for a direct Process.Start, because routing through it is the point. The comment should say the .html association decides the program, without claiming this code controls how the file opens. The surrounding Try/Catch that reports failures stays as it is. Any test should confirm that the exact temp path is what AbrirConAplicacion receives. It is worth searching for other call sites that still build unused process objects.